PDF reports can print the wrong comment under a point. The comment text for each row is read from a shared global table rather than from the table the report was asked to render. When the two differ, for example a filtered or separately built table, comments end up under the wrong points or fail outright. Every report section should take comments from the table it is drawing.

Separately, every image in the reports should load through one common path: custom logos, unit photos and the tiled-image map. Today each draw site calls the PDF library's file loader directly.

In this report class, each page-building routine receives its own table, named dataTable in some routines and dbTable in others. It reads point fields from that table. The comment block is the exception. It builds the "Comment:" line and its overflow line from _dataTableGlobal, using the same row index: i, _curPoint or cur_point - 1. So the comment comes from whatever the global table holds at that position. That is only correct when the caller happened to pass the global table itself. Any other table gives a comment from a different point. If the global table is shorter, indexing it throws.

The fix is to read the comment from the routine's own table in all four routines: the length check and the character-array split for long comments, and the plain assignment for short ones. The split thresholds stay as they are, 88 characters in the dataTable routines and 98 in the dbTable one. So does the drawing of _strComments / text4 and the extra line. I do not want to sync the global table before each call instead. That keeps the hidden coupling and would still break for callers that build a table on the fly. The index is already meant for the local table, because the other fields on the same row use it.

The image change is mechanical but spread out. Every XImage.FromFile call in this file moves to a single shared loader, GdiAdapter.FromFile. That covers the custom logo branches on table, image and summary pages, the "u" and "ntu" unit bitmaps on the upper and lower halves of image pages, and axMap2.bmp on the summary page. The reason to centralise is probably that the library's own file loader does not behave correctly in the build and environment we ship. Routing everything through one place lets us fix that once. The sibling report classes, the ScaleImage extension helper and the other report namespace make the same switch. Otherwise one missed call site would keep the old behaviour.

The loader must return a real XImage with correct PixelWidth and PixelHeight. The callers compare logos against 290×65 and unit photos against 563×314 to decide between drawing at native size and scaling. The axMap dimensions also feed getLogoResizeDimension. The images are still disposed after drawing, so the loader's result has to own its resources and release them on Dispose. It should not leave the source bitmap locked. This matters because the "u"/"ntu" files sit in a working folder and may be rewritten between reports. The File.Exists guards stay in front of the unit photo loads. The logo path is loaded without such a guard, as it was before, so a missing custom logo still fails the same way.

Edge cases for the comment work include a comment of exactly 88 (or 98) characters, which takes the split path because the test is >=. An empty comment takes the short path. The overflow page variant indexes with cur_point - 1, so the first row must map to index 0 of the passed table and not of the global one.

A test should build a report from a table whose comments differ from _dataTableGlobal. It should check that each point's own comment appears, including a long comment that wraps onto the extra line. For images, a report with a custom logo, unit photos and the axMap should render without error, with sizes matching the threshold logic. The bitmaps should be deletable or overwritable afterwards.